When the order form's controls are re-enabled in this block, the strike and option-type dropdowns are left in whatever state they were in. They can stay disabled for an option instrument or enabled for a non-option one. They should match the selected instrument type, so users can enter option orders and cannot pick a strike for futures or equities.

In this block the code turns cmbExchange and cmbProductType back on under a condition, and always turns on cmbBuySell, txtLot and txtQty. A comment says strike and option type are deliberately not touched because cmbInstType_SelectedIndexChanged controls them. That handler probably only runs when the instrument-type selection actually changes. So if the form is re-enabled without a new selection, cmbStrike and cmbOptType keep a stale Enabled state and no longer match the chosen instrument.

I will set both controls directly in this block from the current cmbInstType.SelectedItem. An item whose text starts with "OPT" counts as an option, which I take to be the same test the selection handler uses, though I still need to check that. A null selection means not an option, so both controls are disabled. I prefer this to calling the event handler by hand, because the handler may reset other fields as a side effect. A test should re-enable the form with an OPT-prefixed type selected and with a non-option type selected, and check that cmbStrike and cmbOptType come out enabled only in the first case.